Room-type values are currently a nested enum on State, with an out-of-room value called NotInRoom, while the rest of the codebase is moving to a shared top-level room-type enum whose "no room" value is None. The analytics room-change handling should use that shared type so room joins and leaves keep being logged exactly as before.

RoomTypeChanged in TaldeVik.Analytics currently compares state.RoomType and previousState.RoomType against State.RoomTypes.NotInRoom. If the new state has no room and a previous state exists, it logs a leave. If both old and new have a room, it logs the leave before the join, so TimeSpent is computed before roomJoinedTime is reset. If the new state has a room and there is no previous state, or the previous one had no room, it logs a plain join. The ordering and all three branches stay as they are; only the enum they compare against changes, because the room type now comes from a shared RoomType enum whose "not in a room" member is None.

I keep the logic intact and swap each reference to the shared enum, including the comments, so they don't name a value that no longer exists. The State class, LogEvent_RoomLeft, LogEvent_RoomJoined and any serialization of RoomType probably need a look for the same rename. A test should still pin down three things: leaving for None logs a leave, a room-to-room switch logs the leave before the join, and a first state with a room logs only a join.